In SaveAvantEvent, the local message box variable has the same name as its type, W_MessageBox. That makes the method confusing to read: it is hard to tell whether the code refers to the instance or the class. The variable should get a distinct, descriptive name, with no change in behaviour.

SaveAvantEvent creates a confirmation dialog and stores it in a local variable also called W_MessageBox. It then subscribes to that variable's Closed event, checks its ReturnValue against "oui" inside the handler, and calls ShowDialog. C# resolves the name to the local in each place, so the code compiles and works. But a reader has to stop and work out whether each mention is the instance or the type. The shadowing does not, however, make any static member of W_MessageBox harder to reach inside this method.

I rename the local to question, since the dialog asks the user a yes/no question before saving. Only the variable's uses change: the declaration, the Closed subscription, the ReturnValue check inside the lambda, and the ShowDialog call. The constructor arguments, the urlFichierSave / UrlFihcierOuvert logic and the comments stay as they are. Nothing outside the method refers to the local, so no other code needs to change. Behaviour is identical, so existing tests of the save-confirmation flow should pass unchanged.